Requests travelling as dictionary messages carry no record of the account they are sent on behalf of. The receiving side therefore cannot tell which account issued a request. Each dictionary message should be able to carry that account id, encrypted, and the receiver should be able to read it back.

Right now the message class in this file only knows the system tags such as EchoToken, Echo and EchoResult, so there is no slot for an account. I am adding a new system tag, AccountBaseId, of TransferType.String. Its SystemTagId is fixed at SystemTagDummy + 13, which leaves the value MinValue + 12 unused so it does not clash with the newer generation's Version tag. The tag also has to be created in the SystemTags initializer and registered alongside the others, or parsing would not recognise it.

On the message itself, SetAccountBaseId DES-encrypts the id and adds it only when the element is a DictionaryElement and the key is missing. A non-dictionary message is left alone, and an id that is already present is never overwritten. GetAccountId returns the stored encrypted string, or empty when the message has no id. Tests should pin down four things: the id survives a serialize and parse round trip, a second set keeps the first value, non-dictionary messages are ignored, and a message without the tag yields an empty string.